Subfolders in the directory tree do not behave like the folders built at startup. A folder created while watching ignores the parent's file-type filter and gets no parent or directory actions, and hidden new folders are picked up anyway. After a subfolder is renamed, its contents still point at the old path. If a recursive delete fails partway, the tree keeps stale entries and stops watching. The shared instance cache is also touched from watcher threads without coordination. The tree should stay consistent with the disk in all these cases.

Subfolders get built in two places. One is the recursive build in Initialize. The other is the created handler, when Directory.Exists(e.FullPath) is true. Neither copies m_fileTypes to the child, so a subtree ignores whatever filter the root was given. The created handler does less than the recursive path does. It calls GetInstance and Initialize but never assigns DirectoryActions or Parent. It also admits hidden folders. I'll make it match: skip folders whose attributes include FileAttributes.Hidden, copy m_fileTypes when it is non-null, and set DirectoryActions to m_defaultSubDirectoryActions and Parent to this. Copying only when non-null keeps a child's own default when the parent has no filter. Because Initialize builds the files of a fresh instance, I have to set the file types before Initialize runs. Otherwise a fresh instance would build its files under the wrong filter.

The rename handler swaps DirectoryInfo on the renamed child and rekeys m_directories. Nothing below that child learns the new path, and the cache entry stays under the old lower-cased path. SetFileWatcherActive already drops the cache entry on disable and re-adds it on enable under the current path, and the comment there says this exists for moves. So I'll disable the watcher, assign the new DirectoryInfo, call ChangeParentPath with m_directoryInfo.FullName, then re-enable. ChangeParentPath probably rewrites the descendants' paths. I still need to check that it covers files as well as folders. Doing the rekey through the existing toggle is cleaner than editing cache keys by hand in the handler, and it also recurses through the subtree.

Delete turns watchers off, calls m_directoryInfo.Delete(true), then disposes. If Delete throws partway, for example because a file is locked, some of the tree is gone. What's left is unwatched and out of the cache, because SetFileWatcherActive(false) removed every entry. I'll catch the exception, repair, and rethrow so callers still see the failure. The repair walks m_files and removes entries whose files no longer exist, raising OnFileDeleted for each. It does the same for m_directories with OnDirectoryDeleted, and disposes the removed children. Surviving subfolders repair themselves the same way. Each surviving node turns its own m_fileWatcher back on and puts itself back in the cache. I won't call SetFileWatcherActive(true) from the top for this. That would also re-enable children that are about to be removed. Iterating over copies of the key collections avoids changing a dictionary while enumerating it.

The cache is probably shared across instances. Watcher callbacks run on their own threads, so GetInstance, the cleanup in the deleted handler, and SetFileWatcherActive can race on the same dictionary. I'll lock m_directoriesCache around every read-modify sequence. In GetInstance the lookup and the insert need to sit in one lock, so two threads can't both create an instance for the same key. In SetFileWatcherActive I take the lock around the remove and around the add separately. That way it isn't held while recursing into children, and the child calls take the same lock anyway.

One edge case remains. In the created handler, m_directories.Add still throws if the lower-cased name is already a key. I'm not changing that behaviour here.

Tests should cover the following. A folder created under a filtered root lists only matching files. The created folder has the expected Parent and DirectoryActions. A hidden created folder never appears. After a rename, the children's paths use the new name and GetInstance on the new path returns the same instance. A delete that fails on a locked file rethrows, drops only the entries that are really gone, fires deleted events for them, and keeps reporting changes in what survives.